Enum values that share a number with an alias come out under the wrong name. This happens in action lists, the action description, the menu action property and the grid Display Style. Saved files and pickers then show names the client does not read, or the same action twice. Each value should always show and save under its first-declared name.

Today the places that turn an action or layout into text call ToString on the enum. Where several names share one value, such as an action type with an alias, ToString may return any of them. The order of GetNames does not settle it either. So the name written to the file and shown in pickers can be an alias the client does not understand, and a list built from names can offer one action twice. I want one helper in mapHelpers that walks the public static fields in declaration order and returns the first whose value equals the given one. If nothing matches, for example a combined or undefined value, it falls back to ToString.

Each caller then needs to switch over. That means the mapAction ToString, the action description's default case, FieldMenuAction, and DisplayStyle. DisplayStyle becomes a string with a sorted enum converter and is parsed back with Enum.Parse. Tests should pin down three things. The saved XML should carry "Synch" and "ShowScreen" actions. The dialog should offer each action exactly once. A default vert layout should write no layout attribute.